When a Scoop manifest's "bin" field is a JSON array, the handler collapses its entries into one '*'-joined string such as "a*b". That string is not a usable executable path. A non-empty bin array should resolve to its first entry, while other array fields keep their current behavior.

Today every JArray token is flattened by appending each item plus '*' and then trimming the trailing star. ["a","b"] becomes "a*b" and an empty array becomes "". For most keys that joined form is fine. For "bin", Scoop lists several executables, so the joined value names no real file. The comment I am replacing says every value produced here is a string, and that assumption is exactly what I want to break for bin.

My plan is to special-case the "bin" key when the array is non-empty and yield the items as a string[]. I will not pick the first item here. I expect NormalizeValues to take the first entry of a string[], but I still need to confirm it handles that type. An empty bin array falls through to the existing path and gives "", as before. I will update the comment to match. Tests should cover a multi-entry bin array resolving to its first entry, an empty bin array giving "", and another array key still joining with '*'.